When the background send operation throws, the completion handler fails instead of reporting the problem, and a cancelled operation is not handled reliably either. The exception's message should be shown to the user with the window kept open. A cancelled run should still complete and close the window.

Right now the completion handler disposes mBgwCommand and then casts e.Result to a string. If it is empty, it sets mIsSendWLCompleted and closes the window. The comment assumes a cancelled worker just leaves e.Result unset. But RunWorkerCompletedEventArgs.Result throws a TargetInvocationException wrapping Error when Error is set, and throws when Cancelled is true. So a failed worker surfaces its exception from inside the completion handler rather than as a readable message, and a cancelled one fails on that same read.

I'll check e.Error first. In that case I call MessageStatusClose to dismiss the status display, then show e.Error.Message in an error message box titled "エラー". I neither set the completion flag nor close, so Window_Closing still asks for confirmation later. Next, e.Cancelled is tested before e.Result is touched, so a cancelled run is treated like an empty result. Tests should cover all three cases: a throwing worker keeps the window open and shows its message, a cancellation closes without an exception, and an empty result still closes.